The "equal" date/time editor grabs "not equal" conditions as its own. The inequality condition type inherits from the equality condition, so a saved "not equal" filter can load into the wrong editor. Each condition should open only in the editor that belongs to it.

In SetConditionProtected the editor casts the incoming condition to DateTimeEqualCondition with `as` and accepts anything that survives the cast. The inequality condition derives from the equality one, so the cast succeeds for it too. The equal editor therefore claims it, copies its level and value, and the negation is lost. The inequality condition is becoming DateTimeNotEqualEditor.DateTimeNotEqualCondition, taking it out of IntervalEditControl, and the callers that build it are probably being updated the same way. That makes this the natural place to reject it by type and return false, so its own editor can take it.

I could compare the exact runtime type with the base type. An explicit check on the subclass is narrower, and it keeps any other subclasses that are meant to work here. The DataField setter compares against DateTimeContentType.Date. It has to follow the enum's new home, DateTimeDataField.DateTimeContent.Date, as the sibling editors do. A test should check that a "not equal" condition is refused here and that a plain equal condition is still accepted, with its level kept.